The schedule service's database helpers ask the connection factory for accessors by the old logical keys: valuation and yield-curve. Every query they run, though, names its database through the definition or rates database names. So the connection a method opens and the database its SQL points at can disagree. The holiday lookup and the LIBOR read are two of these. The rest of the solution is moving to accessor keys named after the databases themselves. This service should follow suit, so each method connects to the same database its statements use, and the code stays consistent and buildable alongside the other services.

Each method in this class gets its connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...). It then builds SQL that qualifies tables with a name from PELRORIO_DBN.Instance(). The two are chosen separately, and they do not always line up. The holiday query selects from DefinitionDBName but opens its accessor with DBN.VALUATION_DB. The LIBOR read selects from RatesDBName..RatesYieldCurve_LIBOR, also through a VALUATION_DB accessor. The writers for the IRS master, EDF and LIBOR, and the lookup of the 20Y IRS master ID, all query RatesDBName but connect through DBN.YIELDCURVE_DB. That key is at least thematically right, but it is still a separate name the reader has to map mentally to the rates database.

The root issue is two parallel naming schemes for the same databases: functional keys like VALUATION_DB and YIELDCURVE_DB for the accessor, and database-name properties for the SQL text. The companion work elsewhere replaces keys like RuleBatchService, Common and Cash with CommonDBName and DefinitionDBName. That suggests the DBN keys are being realigned to mirror PELRORIO_DBN's properties. If so, the old members here probably stop resolving, and this file has to move regardless.

I will choose the accessor key from the database each query actually names, not from the old functional grouping. The holiday lookup gets DBN.DefinitionDBName, because its FROM clause uses DefinitionDBName. Every method whose SQL uses RatesDBName gets DBN.RatesDBName. That includes the LIBOR read, which today goes through the valuation key. I could map VALUATION_DB to a single new key across the board, but that would carry over the mismatch in the holiday and LIBOR reads. Matching each accessor to its query's own database is the simpler rule, and it makes the pairing obvious at a glance.

The only behavioural shift is in the two methods that used VALUATION_DB. After this, they connect where their SQL points. If the valuation connection had been configured against a server that happened to hold the definition or rates databases, the results should be the same. If it pointed somewhere else, these reads may now find data they previously missed or read through the wrong connection. I am leaving the SQL text, the table names and the surrounding error handling alone. The scope is only which accessor each method opens.

Beyond this file, every other caller of the old DBN members needs the same treatment. The rule-batch and rule-engine data providers are already being moved to CommonDBName and DefinitionDBName. The OnErrorAction.Rollback references there become RollBack, which hints that the enum spellings are shifting too. I still need to search for remaining uses of VALUATION_DB, YIELDCURVE_DB and the other retired keys across the solution. I also need to confirm that the connection configuration has entries under the new key names, so the factory can resolve DefinitionDBName and RatesDBName at runtime.

A test should pin down that each of these methods asks the factory for the accessor whose key matches the database in its SQL. The most valuable checks are the holiday lookup resolving DefinitionDBName and the LIBOR read resolving RatesDBName, since those two change target. With a stubbed factory that records the requested key, that is easy to assert. At minimum, the solution must build with no references to the retired keys, and a smoke run of the schedule generation should read holidays and write the yield-curve tables against a configured environment.